The private constants that hold the localisation keys for the "add to home screen" and "add to room screen" prompts are named as though they were for feedback and notifications. Anyone reading establishAttributes sees the home and room booleans built from values called "feedback" and "notifications", which is confusing and invites mistakes when editing. The names should describe what the keys are actually for. Nothing visible to users should change.

At present the class defines four string constants, kFeedback, kbFeedback, kNotifications and kbNotifications. They hold "SCREENS.ADD_TO_HOME_SCREEN", "SCREENS.ADD_TO_ROOM_SCREEN" and the matching "_DESCRIPTION" keys. establishAttributes passes them to owner.UIDef.addBoolean, beside hasHomeKey() with settings.defHome and hasRoomKey() with settings.defRoom. The values are correct; only the names are misleading. The names are unclear, probably kept from some other extension. I'll rename them kHomeScreen/kbHomeScreen and kRoomScreen/kbRoomScreen. That keeps the existing pattern, where the k prefix marks a label and kb marks its description, and it matches the neighbouring kHome and kRoom.

The string values and the addBoolean arguments stay exactly as they are, so the localisation lookups and stored attributes don't change. Because the constants are private, only references inside this class need updating. In what I have, those are the two addBoolean calls. I still need to check the rest of the class, for example retrieveAttributes, for any other use of the old names; the compiler will flag any I miss. No new test is needed beyond a build. If a test exists, it should confirm that the home and room prompts still use the same keys and defaults as before.